The doip sensor code names sensor kinds, irCookie and IP, that the shared sensor-type numbering does not define. So the code does not line up with the stored type numbers and probably does not build. It should recognise the IR cookie climate sensor and the IP sensor by their real type numbers, so their auto-speed and swing answers stay correct.

Today two switches cast mType to Sensors. The first returns mExternalAutoSpeed for irCookie and true for every other type. The second returns true for IP, mHasSwing for irCookie, and false by default. The shared Sensors enum in be.cyladex.nbtbase.constants now holds the type numbers that TTSensor reads and writes. It has no irCookie or IP members. It names these kinds IR_SENSOR (106) and IP_SENSOR (101). I will point the case labels at those members rather than add alias members to the enum. Aliases would give one kind two names, and that risks duplicate case labels elsewhere. Nothing else in the logic changes.

Other uses of the old member names in this project probably need the same rename, and I still need to search for them. A test should check the following. With mType 106, the first switch returns mExternalAutoSpeed and the second returns mHasSwing. With mType 101, the second returns true. Any other type, such as 1, gives true from the first switch and false from the second.